Running this antifraud-law diagnostic a second time on the same instance fails. The duplicate key is already in the stored list of group and company entries from the earlier run. Each run should start fresh, so the test can be re-run or reused without crashing.

The class keeps `dictAsi`, a `Dictionary<string,string>` keyed by group code plus company code. It is an instance field initialised once and never emptied. So on a second run of the diagnostic method the same group/company pair gets inserted again and the dictionary throws on the duplicate key. The doc comment already admits this. The state only needs to be per run, so I'll clear `dictAsi` at the start of the method, right after the result's name, description and ID are set and before the query objects are built.

I could instead declare the dictionary as a local. But it is probably read by other helper methods in the class, which would then need it passed as a parameter. Clearing it keeps those signatures as they are. I'll reword the comment to say each run clears it. A test should run the diagnostic twice on one instance and check that there is no exception and the results match.